The output unit screen cannot even be opened on Mono: its constructor loads a native right-arrow cursor through user32 and a module resource, and that throws. Beyond that, the right-arrow cursor over the header of an amplifier, speaker-line, ATT, EL or PT row suggests a click does something, but nothing happens. Users want that click to copy zone 1's setting to every other zone that can be changed. Edits to the two local inputs (name, initial volume, fade, fade times, depth) are also not written back to the unit's data. The screen should build against the indexer-style language texts.

The constructor gets the HINSTANCE of this assembly's first module and calls Module1.LoadCursorW for cursor resource 101. It wraps the handle in a Cursor that is shown over the row headers of rows 3 and below. Dispose keeps the handle, disposes the Cursor, then calls Module1.DestroyCursor. On Mono none of this works, so construction fails before the grid is set up. I plan to wrap the load in a try/catch and fall back to Cursors.PanEast, a stock cursor that also points right. I prefer catching over checking the OS up front, because it also covers a missing resource. I record in a new flag whether the cursor is native.

The flag matters in Dispose. A stock cursor is shared across the process, so I must not dispose it, and DestroyCursor must never get its handle. Dispose runs the existing dispose-and-destroy sequence only when the cursor came from LoadCursorW. Otherwise it leaves the cursor alone.

The row-header click is the missing feature the cursor implies. I react to CellMouseClick only under these conditions: the left button, column -1, row 3 or below, a selected unit, and neither m_bNoUpdate nor CurrentDatas.ReadOnly set. I call EndEdit first, so a half-finished edit in zone 1 is committed before I read it. If column 0's value is null I stop. Otherwise I walk zones 1 up to SX2000DEF.ZONE_MAX and assign the value to each ExGridCombineCell that is not ReadOnly, whose Items count is larger than the value, and whose current value differs. Assigning Value runs exGrid1_CellValueChanged, so each zone goes through the same path as a manual edit instead of a second copy of the model logic. I fetch each cell fresh inside the loop, because changing the amplifier of one zone can lock other cells. The item-count check keeps a zone with a shorter list from getting an index it doesn't have. I invalidate the grid at the end.

The local input grid needs its own CellValueChanged handler. I return while m_bNoUpdate is set, for negative coordinates, or with no unit selected. Column 0 maps to LocalInput1 of the selected SX2000AO, any other column to LocalInput2. Row 0 sets the name and row 3 sets FadeInOut from the checkbox. After a fade change I call DispLocalInputFadeData for that column so the dependent rows update. Rows 4 and 5 set the fade-out and fade-in times from the item index. Rows 2 and 6 hold volume lists, so I read the item text and convert it with VolumeStrToChar, as exGrid1_CellValueChanged does. Row 1 needs no handling here.

The language objects now expose their grid texts through an indexer. In the standby grid header I use AOUnit[0] and AOUnit[1] in place of get_GridStby. Other screens make the matching switch from get_GridKey, so this file has to follow to compile. I still need to check InitializeComponent and hook both new handlers to exGrid1 and exGridLocal there. Otherwise the methods exist but never run.

A test should host the screen in a Form, as the other WinForms tests do, and confirm that construction and Dispose succeed without user32. It should set a value in zone 1 of a row at index 3 or more and invoke the row-header click. Then it checks that the writable zones take the value and that a read-only zone keeps its own. Setting a local input name or fade-time cell should change LocalInput1 or LocalInput2 in CurrentDatas.SM. A volume row should store the converted gain, not the index.